The iOS permission settings loaded from the database cannot say whether a user may open the supplier order page. Administrators need to grant or withhold that page per user, the same way the other iOS access flags work, so the model has to pick up the stored value.

The loader fills each iOS flag straight from the data row with a hard cast, for example IOS_ResourceAllowShowLog and IOS_ResourceShowOrderInfo, followed by the popup flags. Supplier order page access is not read at all, so whatever the database holds never reaches the model. I'll add one assignment in the same style, reading the IOS_AllowSupplierOrderPage column and casting it to bool. I'll put it beside the other resource and page flags rather than adding a separate lookup, because every neighbouring flag comes from this same row.

The hard cast throws if the column is missing or holds DBNull. So the column probably has to exist as a non-nullable bit in the table or view behind this query. Other files don't seem to change here, so I still need to check that the property is declared and that the schema and query return the column. The save path and the iOS client may also need to carry the flag. A test should load a row with the flag true and one with it false and confirm that the property matches each.